In GetNotowania3TargetDir, the variable holding the opened registry key is called n3ClassesRoot. The key is actually the per-user Software\Tornera\<type> key under HKEY_CURRENT_USER, not HKEY_CLASSES_ROOT, so the name misleads readers. Give it an accurate name and leave the behaviour untouched.

GetNotowania3TargetDir opens Registry.CurrentUser at "Software\\Tornera\\" plus a_n3Type. If that key is missing it returns an empty string, and otherwise it reads the "InstallPath" value. The local holding the key is named n3ClassesRoot, which points a reader toward HKEY_CLASSES_ROOT. The code never touches that hive, which makes the lookup harder to follow and makes it look like the wrong hive is being used. I will call it n3InstallKey, because the only thing read from it is the install path.

This is a rename of a local variable and nothing more. The null check, the empty-string return, and the GetValue("InstallPath") call all stay exactly as they are. The variable is not visible outside the method, so no other code needs to change. The key is never disposed here, but I am deliberately not changing that or anything else in this step. No new test is needed. Any existing tests of the missing-key and present-key paths should still pass unchanged.